Once a projection periods file fails to load, the periods dialog can no longer rebuild and reload that same file in the same session. The failed read seems to leave the file open, so the next write to that path fails. A failed read should release the file so the dialog can rewrite it and show the periods. Other XML save, load and transform routines should do the same.

UtilXml.Cargar opens a FileStream with FileMode.Open, deserializes, and only then calls fs.Close(). If Deserialize throws, the close is skipped and the outer catch wraps the error. The handle then stays open until the finalizer runs, so the next StreamWriter on that path, such as the one FormPeriodo.Cargar probably uses when it writes the periods, is likely to hit a sharing error. Guardar, the XSLT transform, the PlanFinanciero and Configuracion load and save code, and the FormatoPlan load code all follow the same close-on-success pattern. I'll wrap every one of them in using blocks, nesting the XmlReader inside the FileStream where both exist. That is tighter than hand-written try/finally, and it does not depend on forcing a garbage collection. The existing DTD and resolver settings stay as they are.

The regression test writes a periods file whose Periodo element holds an unknown child, and asserts that UtilXml.Cargar throws exactly Exception, which is the wrapped error. It then calls FormPeriodo.Cargar for the same scratch folder with 3 periods and asserts that dataSetPeriodos has 3 rows. That pins the rule that a failed read must not block a later rewrite. The test file needs System, System.IO, PlanDeNegocios.Base and WAPlanNegocios.Utilitarios.